Several spots in the pair-trade view's code-behind are misleading to read, though they work. A local counter is named like a class field. The trade-date guard tests the same condition twice. The results/summary toggle casts the grid's visibility to an integer and compares it to zero. The navigation helper's boolean parameter is named for results, but passing true shows the summary. A helper that returns the second combo's items names its list after the first combo. I want these cleaned up so the names and checks say what they do, with no change in behaviour.

The view method that checks whether the database files exist counts them in a local variable called m_iCounter. It adds one for each of the twelve numbered .mdb files from 20 to 75 and one for CI.mdb, then returns true only when the count is 13. The m_ prefix is the convention this class uses for fields, such as m_StrFileDirectory, so a reader takes the counter for shared state. I am renaming it to nFileCount. It stays local and the comparison with 13 stays the same. I am not folding the thirteen checks into a loop here, because this is a rename-only pass and a loop is a separate change.

The trade-entry path returns early when either LTP is zero. It then tests !dtTradeDate.HasValue || !dtTradeDate.HasValue, which is the same operand twice. I looked at whether a second date might have been meant, but the code that follows reads only dtTradeDate.Value into objQVInputs.EntryDate. The single check is therefore the only one needed, and collapsing it leaves the early return exactly as it is.

The toggle handler casts grdResults.Visibility to int and compares it with 0. A comment explains that 0 means Visibility.Visible. That relies on the enum's underlying value and needs the comment to be understood. Comparing directly with Visibility.Visible gives the same branch and explains itself, so the comment can shrink to a short note that visible results switch to the summary.

SetNavigationRect takes a bool named ShowResults. Its own doc comment says that passing true shows the summary and clears _IsResultsView. The true branch also sets the tooltip to "Switch to Results", which only makes sense while the summary is showing. The toggle handler passes true at the moment it hides results and shows the summary. The parameter name is the inverse of its meaning, so I am renaming it to ShowSummary rather than flipping the logic or the callers. Renaming keeps every call site correct. Inverting would mean touching each caller and risking a missed one. Callers pass the value positionally, so a parameter rename should not break them, but I still want to search for any named-argument use. In another file, GetSecondComboElements builds its list in a variable called lstFirstElements, probably copied from the first-combo method. I am renaming it to lstSecondElements there; the returned items are unchanged.

None of this should change behaviour, so tests should pin down what already happens. The file check returns true only when all thirteen files are present and false when any one is missing. The trade entry returns early when the date is null. Clicking the toggle while results are visible hides grdResults, shows grdSummary and sets the "Switch to Results" tooltip, and a second click reverses that. GetSecondComboElements still returns the same five entries in order.